The test suite checks the missile-hits-traffic-car case in two places. The tier-scoring test in GameplayEndTests never checks that the hit car stops being a target. That untagging behaviour should be pinned there, in one test, so a car that stays tagged is caught.

In GameplayEndTests, the theory for a missile hitting the traffic car already fires through "click btn_MissleFire" and "touch MissleFire(Clone) TrafficCar". It then checks points by tier, the "+points" popup and the prey counter after "wait 1.8". It says nothing about the car's tag. A separate fact in GameplayControlTests, AMissileScoresAndUntagsTheCarItHits, repeats the same hit at level 1 and checks 10 points and the "Untagged" tag. The theory's InlineData (5, 10) probably covers that level too. Rather than keep two overlapping tests, I fold the untag check into the tier theory and let the control test go.

The new assertion reads GameObject.Find ("TrafficCar").tag right after the points check and expects "Untagged". It runs for every tier row. That check only works if the car still exists, and is still named TrafficCar, straight after the touch, before any wait. The comment above the theory also needs to mention the untagging.